ReadCapabilities issues every requested fitting-type read at the same time. All of those reads go through one shared characteristic, so the request writes and their reads can interleave. A reply can then be matched to the wrong fitting type, or a read can be corrupted. Each fitting type's request should get its own reply, and the results should still come back in the order of fittingTypes.

Right now ReadCapabilities fills in the default Left/Right pair when fittingTypes is null or empty. It then passes every fitting type to capabilitiesReader.ReadCapabilities through Task.WhenAll. The comment already admits that the reads share one characteristic and may interleave. Each read is probably a request write followed by a read on that same characteristic, so two reads in flight can write back to back. The first read could then pick up the response meant for the second. Task.WhenAll keeps the result order, but that does not help if the payloads are swapped or mixed.

The simplest fix is to await each read in sequence inside a loop. Each result goes into a preallocated CapabilitiesResult array at the same index, which keeps the current order promise. I'd rather not add a lock inside the reader, because I haven't checked whether other callers depend on it being concurrent. Serializing here keeps the fix local. One difference in failure behavior: if a read throws, the later fitting types are no longer attempted. WhenAll would have started them all. The summary comment's "at once" has to become "in turn". A test should use a fake device that answers each write with the response tied to that write. It should check that results line up with fittingTypes, and that no second write is issued before the previous read finishes.